The debugger test reaches into the game: it sets the debugger's id field and calls its load handler directly. It also borrows a save-upload helper from the shop tests. It should drive the debugger the way the player or host does, through typed text and taps, so the test covers the real input path.

Right now the debugger test writes the guid straight into `_debugger.txt_id.text` and calls `LoadDataClicked()` on the object it found. It gets the guid from `ShopAdsSocialTests.UploadOwnSave()`, which couples two unrelated test classes. The host's commands cannot type, so text entry is impossible from outside. That is why the test pokes the field directly.

I'm giving the commands a `TypeText` that takes "Type.field text", finds the scene object the same way `Tap` does, and sets a `TMP_InputField` only if the field has that type. I'm moving the shared lookup into `SceneObject` rather than duplicating it. I'm adding a "type" case in Program and moving `UploadOwnSave` to `TestServer`, where the shop tests and this test can both call it. The test taps `GameCtrlDebugger.LoadDataClicked` with no argument, so `Tap` invokes it without parameters. The test should still pin down that the debug text reports "Downloaded data from server.", that the loaded guid matches, and that the debugger holds its own data, not `GameCtrl.instance.data`.